The money display widget stays blank when its view opens. It should show how much of its configured currency was earned in the current level, with a short animated count-up. That way the end-of-level screen gives players visible feedback on their earnings.

Right now the widget does nothing. Awake, OnShow, RefreshMoneyCount and RefreshText are all empty, and CoinRoutine just returns null, so no text is ever written. Showing the view has to trigger a refresh. That refresh reads the level manager's tracked amount for m_currency and animates toward it. GetLevelCurrencyAmount returns a float, so I cast it to int. I grab the TextMeshProUGUI in Awake so RefreshText only has to set the string.

The animation sets the text to 0, waits m_delayBeforeCount, then steps up by m_countSpeed times deltaTime each frame. At the end it always writes the exact target, so a speed that overshoots or a target of zero still lands on the right number. Running it as a coroutine needs the object to be active, which OnShow implies. A test should show the view and, after the delay and enough frames, check that the text equals the level's tracked currency amount.